Many of our API client methods end the same way. They await a request helper, store the answer in a local variable named `result` or similar, leave a blank line, and then return that variable. The temporary adds nothing: it is never inspected, logged or changed. It makes each method longer and suggests that something happens to the value when nothing does.

I want these methods to return the awaited call directly. Their signatures, URLs, payloads, comments and behaviour must stay exactly as they are. That makes the marketplace client and the sibling client and cache code shorter and easier to scan.

In MarketplaceClient, almost every request method follows one pattern. It builds a URL with string.Format from StringLookup.GetString and BaseUrl, sometimes with a query collection. Some methods also serialize a payload with JsonConvert. Each then awaits GetJsonAsync, PostFormJsonAsync, DeleteJsonAsync or one of the FileUploader upload helpers, assigns the awaited Tuple of status code and value to a local `result`, and returns it after a blank line. The same shape appears in ApiClient2, JobsApiClient, the base ApiClient and a couple of LocalCache string helpers, so I want to tidy them all together.

Nothing is wrong with the behaviour. The problem is noise. The local is assigned once and read once, with nothing in between. A reader has to check every method to confirm that `result` is not adjusted before it is returned. Across twenty-odd near-identical methods that check is tedious, and it hides the few methods that really do more, such as UpdateListingStatus, CancelListing and EndListing, which return only an HttpStatusCode.

The code suggests a more aggressive option: drop `async` and return the helper's Task directly. I am not doing that. Doing so would change when exceptions surface. Today, argument errors such as the null `ids` list in the multi-listing methods, or a serialization failure in ValidateListing and SaveListing, are captured into the returned Task because the method is async. Without `async` they would throw synchronously from the call. That is a behaviour change for callers, and the comment "A null list throws here, before any request is sent" would quietly change meaning. It would also change stack traces. So I keep `async` and write `return await` on the same call. The method still awaits, the same Tuple flows through untouched, and faults behave as before.

The details I need to preserve are small but real. In ApiClient, the awaited loadSendDataAsync call carries ConfigureAwait(false), and that must stay on the returned expression. The RawResponse construction keeps its argument order of StatusCode, then Reason. Every argument list stays identical: RequestDefaults.DefaultOptions, the trailing null in ApiClient2's PostFormJsonAsync calls, GetBearerToken(), and the progress and completion handlers passed to the upload helpers. In JobsApiClient, the deserialization sits inside a try block and behind a status check. Inlining it into the return keeps it inside the try, so a parse failure still reaches the same catch. In LocalCache's decrypting getter, the ternary that returns an empty string for an empty stored value moves into the return as is. The explanatory comments above each call still describe the code accurately, so they stay.

No callers need to change, because no public signature changes. The return types, such as Task<Tuple<HttpStatusCode, T>>, Task<HttpStatusCode> and the RawResponse-producing path, are untouched. Methods that already had more logic, or that return only a status code, are probably best left alone unless they contain the same redundant temporary. I will still look over the rest of these classes for stragglers so the style is consistent.

As for tests, this should be behaviour-neutral, so the existing client tests should pass unchanged. If I add anything, it should pin down pass-through. First, a stubbed GetJsonAsync or PostFormJsonAsync returning a specific status and value should come back from the public method as the same status and the same value. Second, a faulting helper should surface the exception through the awaited Task rather than synchronously. Third, the JobsApiClient deserialization path should still return null, or fall into its catch, on bad content. For LocalCache, a test should confirm that an empty stored value still yields an empty string.